Three problems in the mechanical calculation report. First, the spans table in the generated PDF sets a merge on its last header cell that runs past the table's final column, so the table layout is invalid. Second, the reliability factors γ_nw and γ_nг miss a single feeder at exactly 1000 V: it enters the low-voltage branch but is not counted, so it does not get 0.9. Third, the "ВГ (Pmax)" state is built with the wrong temperature. All three give wrong or malformed output and should be fixed.

In the spans table, row 2 sets `MergeRight = numOfColsFor1Reg - 1` on cells 1, `numOfColsFor1Reg + 1`, `2 * numOfColsFor1Reg + 1` and `3 * numOfColsFor1Reg + 1`. It does the same on `4 * numOfColsFor1Reg`. The existing comment says that cell is 16, the last column, so any merge from it runs off the table. Cell 16 already sits inside the fourth region's merge, which starts at cell 13 per the new comment. So the right value is a merge of 0. I could delete the assignment, but setting 0 with a short comment makes the intent plain and protects the cell against a later edit.

In `γ_nw` and `γ_nг`, the branch checks `U <= 1000`, where U is the highest feeder voltage. Inside the branch, `NotBigger` counts only `Voltage < 1000`. A line with one feeder at exactly 1000 V enters the branch, gets a count of 0, and never reaches the `NotBigger == 1` return of 0.9. The count should use the same band as the branch, so both methods use `<= 1000`. The fix belongs in the count rather than the branch, because the branch bound already matches "up to 1000 V".

In the list of states, "ВГ (Pmax)" uses `cc.tг`, the same temperature as "(-5)Г". It should use `tPmax`, which is probably the temperature for the maximum-load condition worked out earlier in the method. I still need to check that `tPmax` is in scope and computed before `States_pue` is built.

For tests, a line with a single feeder at exactly 1000 V should get 0.9 from both `γ_nw` and `γ_nг`. For the spans table, after `CalculateSpansTable` runs, every cell should satisfy `Column.Index + MergeRight < Columns.Count`.